The songs scene forces the screen to never sleep and leaves it that way after the user moves to another scene, which drains the battery. Tapping a second song while another is still loading can also end with the wrong song's audio playing. Each scene should only keep the screen awake while it is open, and the song the user chose last should be the one that plays.

Right now the songs scene sets Screen.sleepTimeout to NeverSleep during setup and never sets it back, so the whole app stays awake from then on. I'll give the setting back to SleepTimeout.SystemSetting in OnDestroy. That covers every way the scene gets unloaded, which is better than resetting it at each exit path. The comment should also say it applies while the scene is open, not just during playback.

The load coroutine waits on a WWW and then assigns the clip without checking anything. If the user taps row A and then row B, and A finishes loading after B, A's clip replaces B's. I'll assign the clip only when index still equals currentIndex, and dispose the WWW afterwards so the request's memory is freed. The prayer scene has the same loading code and needs the same guard. The bits viewer should dispose its WWW too. A test should tap two rows quickly, check that the later row's clip is the one kept, and check that the sleep setting is back to the system value after leaving the scene.